Error statuses returned by the stored procedures are sometimes misread when the status string begins with blanks. Sale data fetched by Hentsolgtdata also loses its invoice layout code and sales location when passed back for saving. The incoming invoice date should be passed reliably. Callers need correct error codes and lossless round-trips.

The feilstatuser output in this procedure call, and the feilstatuskoder output in the sold-sequence save, are trimmed before going to LesFeilkoder and LesSolgtsekvensFeilkoder. These are fixed-width CHAR outputs, and the parsers probably read codes by position. Trimming removes leading blanks and shifts every later code, so an empty first slot makes the rest misread. I will pass the raw string and let the parsers handle the padding. The trailing Trim on the return code stays, because that value is compared to "00" as a whole. The FeilFinnes override for non-"00" codes also stays.

For the incoming invoice date, the code calls .trim directly on ls.InngaendeFakturaDato. Calling ToString before Trim means the call no longer depends on that property's declared type. In Hentsolgtdata, the fakturalayoutkode output goes into Kode, but the save path reads ss.Fakturatype. I will store it in Fakturatype, copy salgsted into Salgsted, and fix the comments that describe the old mismatch. Tests should cover a status string with a blank first slot and a fetch-then-save round-trip that keeps both fields.